Every time the log playback file is chosen, the registry key that stores the last-used file type and the open-file dialog are left open until the garbage collector gets to them. These handles should be released as soon as they are no longer needed.

Today the method reads "LogPlaybackFileType" from the CANtrace registry key. If the key is missing, it creates it with a default of 1. It then shows `ofd`. On OK it enables `ActivatecheckBox` and writes `ofd.FilterIndex` back through a freshly created key; otherwise it disables the checkbox. Nothing closes either `reg` handle or disposes `ofd`, so all of them linger until finalization. The same pattern appears elsewhere, for example the dbc dialog, so this is part of a wider cleanup.

I keep the structure as it is. I close `reg` right after the read-or-create block, wrap the single `SetValue` write in a `using` on the reassigned `reg`, and dispose `ofd` at the end. Wrapping the whole method in `using` blocks would mean reshaping code that shares `reg` across both sections.

I still need to check whether `reg` can be null at the new `Close` call. If it can, that call would throw, although the existing catch would swallow it.

A test should pin down that the chosen filter index round-trips through the registry and that the key can be reopened afterwards.